When I open the configuration screen in the middle of a role-play lesson, the lesson is supposed to pause, but the next Korean line is still spoken aloud. Speech should hold while the lesson is paused and continue only after I close that screen.

Each Korean speaking path works the same way today. It stores the text in ToRepeat, cancels any speech in progress with GALLANEXConfigure.CancelSpeech, waits 500 ms, then installs a fresh CancellationTokenSource and speaks. Nothing on that path checks the lesson's pause state. So a line that was already queued when the user taps butConfigure still plays. I plan to await WaitPauseIt right after the 500 ms delay in both speaking methods, which I expect to block while the lesson is paused. Putting the wait there means the cancel-and-replace token logic stays as it is. It also means a line queued before the pause simply waits and resumes in order, instead of being dropped.

The test needs to act while the lesson is running. It should not collect all output in one synchronous call. I will record Phone.Lines.Count, trigger butContinue asynchronously, and wait until "In Korean The first person will say:" appears. Then I click butConfigure and assert that no "[speak" output comes back. After that I click butClose and check that both ko-KR lines are still spoken. That confirms the pause delays speech rather than losing it.